Across the controller code, every "is this output or projector connected?" check compares a connection status against a bare 0. A reader has to know by heart that 0 means connected and anything else means the output can't be used. That is easy to get wrong when adding a new command method, and it hides what the guard is for. I want all of these gates to say "connected" by name. Behaviour must stay exactly the same: commands are still silently dropped, and getters still return their existing empty or failure values, whenever the link is not connected.

Right now almost every command and query method in this controller opens with the same two guards. First an index check on the output, then a test of whether `_outputStatusList[idx].ConnectStatus != 0`. When that test is true, the method bails out. Void senders simply return. Getters return null or `string.Empty`, depending on the method. The comment on the first such method spells out the convention: a nonzero ConnectStatus means the output is not usable and the command is dropped. The controllers that hold `PjServiceConnectStatus` use the same convention. Depending on the method, they return, return 1, return false, or return an empty list when the status is not 0.

The problem is not a wrong result. The meaning of the magic number lives only in comments and in people's heads. Each new method copies `!= 0`. Nothing in the expression says that 0 is the connected state. I'd rather each gate read as a comparison against a named connected value of `IIAConnectionStatus`, so the intent is visible right at the check.

The code's repetition suggests a different fix: fold the index check and the status check into one helper per output and call it everywhere. I'm not doing that here. The guards differ in small ways. Their early-return values vary between nothing, null and an empty string. The method near the top lacks the negative-index part, unlike its neighbours. Merging them would quietly change which inputs reach the status lookup. A like-for-like swap of the literal for the named value keeps every method's control flow intact, and the review can be purely mechanical. Consolidation can come later as its own change.

The main edge case is the value itself. Behaviour stays identical only if the named connected value matches what the connection code currently stores for a good link, which today is 0. It must not, for example, end up mapped to a nonzero member. Because every guard tests only for the connected value, any other status still counts as not connected, including values nobody has enumerated. That matches today's behaviour. I also need to check the declared type of `ConnectStatus` on the status list element and of `PjServiceConnectStatus`. If either is still a plain integer, comparing it against an enum member won't compile without a cast. In that case the field types and whatever assigns them probably have to move to the enum as well.

Consistency matters beyond this file. The same `!= 0` and `== 0` patterns sit in the edge-blending controller, the input-signal controller, and the other projector controller, including queue loops that dequeue a task and then drop it if not connected. Those all need the same treatment. Otherwise the codebase ends up mixing both spellings, which is worse than either one. I'll search the whole project for comparisons of these two status members against a literal, not just the files I already know about.

For tests, I want to pin down that semantics are unchanged. For a representative set of guarded methods, setting the status to the connected value should let the call through to the service. Setting any other status value should produce the existing early result: no call for void senders, null or `string.Empty` for the getters here, and 1, false or an empty list for the other controllers' methods. One test should also assert that the connected value is numerically 0, so that a later reordering of the enum can't silently invert every gate.